On the supervisory visit screen, the Print button does nothing when clicked. It should bring up a preview of the visit report. Separately, the monthly MSRF opened for a chosen date lists only that single day's visits. It should list every visit in that month.

The btnPrint_Click handler is empty, so the Print button gives no output. A report class exists for this, Reports.SVVisitReport, which takes the client and the visit. I'll build it from client_ and svisit_ and call Preview rather than print directly, so the user sees the report before it goes to paper. Still to check: that svisit_ holds what the user sees at click time. If the report reads saved fields only, unsaved edits may not show up in it.

For the MSRF, Visit.LoadList is called with d as both the start and the end date. The MSRF is keyed by year and month, so it should get every visit in d's month. The first day of that month is the start, and adding one month then subtracting one day gives the last day. That handles 28 to 31 day months and leap years. The Global.UseRealStates toggle around the call doesn't change. A test should build MSRFForm with a full month of visits from the 1st to the 31st of March 2024, matching how this caller now loads them.